Loading a saved deployment package back from its .msbuild file does not work reliably. Environment settings come back missing or wrong. Load fails on the Deploy target and any imported targets because they have no resource entries. Task assembly paths are not recovered. Loading a second time fails when BinTemp already holds the dependency files. After a load-then-save, the .resources file can stay locked, and dependencies can end up pointing at a BinTemp folder that Save has deleted. A package should survive repeated Save/Load round trips with its environments, targets, tasks and dependencies intact.

The loader builds a `Project` from folderPath\packageName.msbuild with the plain path constructor. That puts it in the global project collection, so loading the same file again in one process probably collides with the copy already loaded there, or returns stale state. Giving each load its own `new ProjectCollection()` keeps every load independent and avoids that.

Environments are read through `ConditionedProperties["EnvironmentFields"]`. As far as I understand MSBuild, that dictionary collects the values a property is compared against in conditions. It does not collect the values a property is given under a condition. Save writes each environment as an EnvironmentFields property conditioned on $(Environment), so the lookup returns the wrong thing, or throws when the key is absent. Only one evaluated value exists for the current Environment, so evaluation cannot give me all of them. Instead I walk `deploymentProj.Xml.PropertyGroups` and gather every property named EnvironmentFields. `ProjectCollection.Unescape` undoes MSBuild escaping on the raw XML value, and the strings then go into the same per-environment parsing as before.

The target loop enumerates every evaluated target, including Deploy and anything imported. Those have no `_Text`/`_Desc` entries, so `GetString` returns null and the later int/bool parsing throws. I skip any target whose `FullPath` is not the project's own file, and I skip Deploy by name, comparing case-insensitively in both cases. The resource key is also wrong. The loop uses the raw target name, but the keys are probably built from `GenerateValidPropertyNameFromText(target.Key)`. I should check that Save uses the same transform. If it does not, the lookups still miss.

For tasks, `AssemblyFile` is read from `task.Parameters["AssemblyFile"]`. The assembly is declared on a UsingTask element, not passed as a task parameter, so this is probably null. I add a small private helper that finds the UsingTask whose trimmed TaskName matches the task's name. It returns that assembly's file name combined with binTempFolderPath, because after Load the dependencies live in BinTemp. A null return when nothing matches keeps the behaviour forgiving.

Three resource and file problems remain. The `ResourceSet` is never closed, so the .resources file can stay locked and a following Save may fail to overwrite it. I close it right after the target loop. `File.Copy` without overwrite throws when BinTemp already holds a file from an earlier load, so I switch to `CopyFile(..., true)`. I need to confirm that this helper exists with that overwrite argument. Save also unconditionally deletes BinTemp once Bin is repopulated. If a loaded package's `Dependencies` still point into BinTemp, deleting it leaves dangling paths. I only delete BinTemp when no `DependencyFile` has BinTemp as its directory, comparing full paths case-insensitively.

Tests should round-trip a package with several environments, a Deploy target and at least one imported target. They should check that every environment comes back, that only Save-written targets appear, and that their text matches even when a target name needs the property-name transform. Task `AssemblyFile` should resolve under BinTemp. Loading twice in a row must not throw. A Save right after Load should succeed, which shows the .resources file is not locked. BinTemp should survive while dependencies refer to it and disappear otherwise.